The engine tests each create their own temporary data folder, and each resets the game's static state by hand between runs. When one test forgets a field, such as the coin, the stage, the ability levels or the key chain, it picks up values left by an earlier test. Starting the game on a data folder should act like a new process, so a second launch reads only what is in the save. Setting up a data folder should happen in one place that every test shares.

In this file, `NewDataDir` builds a folder under the temp path with a GUID name. The save test then zeroes `_coin`, `_stage`, `_abilityLv`, `_armyslotidnr` and `_stoneItemCount` before calling `GameHost.Start(dir)` a second time. Without those resets, the asserts after the relaunch could pass on values that are still in memory instead of values read back from the encrypted file. That would defeat the point of the test. The other test classes have the same problem in their own forms: `IDisposable` cleanups, a `Launch` helper that blanks `KEY_CHAIN` and `_stage`, and long lists of reset fields.

I don't want to keep adding fields to each list. I'm moving the folder creation into the shared helper class the other suites now import, and I'm relying on a fresh launch to bring the statics back to their first values. This file then only calls that helper's `NewDir` and starts the host twice. Whether the reset happens inside `GameHost.Start` or the engine reset still needs a look, so that this test really depends on it.

The important edge case is the save round trip. After the reset is gone, the second start has to read the coin as 123456789012, plus the ability and slot arrays, from the file alone. The PlayerPrefs check that the plain number is absent stays as it is. The timed-out request test only needs a clean folder, so it also uses the shared helper. These tests should still pass when run after other classes in the same "Engine" collection.